The test helpers have grown loose ends. Every scratch plan folder gets a full 32-character GUID in its temp name, which makes paths long and awkward to read. The modal-dialog helper returns the dialog title, but callers probably do not use it. The main-window start check is copied into both program versions' test classes. Trim the helpers and keep one shared start check.

NewPlanFolder builds the folder name from "archicalc-" and the full GUID in "N" format. It then passes the plan.pla path, quoted, to sqlite3 on the command line. The first eight hex characters are enough to keep concurrent test folders apart in practice, and they make the path shorter in that command and in failure output. I take the small extra chance of a name collision over the length. Answer captures form.Text into a local just before it hands the modal form to the callback, and then returns it. I expect no caller reads that value, so I make Answer return void and drop the local and the assignment. The summary must stop promising a title. I still need to check every call site to confirm none assigns the result.

The two version test classes each carry an identical start-window test that differs only in the expected title, "Archi Calc V10" or "Archi Calc V11". I move it into the cross-program test class as one theory with both types and titles as inline data. That class then needs System.Windows.Forms for Form. The test should still assert both the exact title and a non-null BackgroundImage for each program. I also drop a System.Data using that appears unused, after checking it.